The tag-placement and tag-clash-resolution code in our Revit tools has local variable names and comments that misstate what they hold. "standardHeadTextHeightFt" is actually a minimum tag width. "tagLegFt" is a tag height. "currentLeftEdge" is really a running head-centre cursor. "pipes" collects any curve-hosted element. One comment describes a +Y offset when the point moves in both X and Y. Please rename these and fix the comments so the layout math reads correctly. Behaviour must stay exactly the same, because the layout output and returned tag IDs are relied on.

The clash-resolution routine estimates each tag's footprint in model feet from paper sizes. It takes 0.018 m and 0.005 m, multiplies by the view scale and divides by 0.3048. The first value seeds wFt and is the floor for the character-count width estimate. The second seeds hFt. Yet they are called standardHeadTextHeightFt and tagLegFt. The comment above them already calls the first a head text width floor. Anyone reading wFt = standardHeadTextHeightFt would assume a bug where none exists. I rename them minTagWidthFt and tagHeightFt. I also rename the intermediate calcW to estimatedWidthFt, so the Math.Max clearly reads as estimate versus floor.

The layout loops have the same problem. The variable currentLeftEdge starts at the mean attach position minus half the total span plus half the first tag's width. That is the centre of the first tag, not its left edge. It then advances by half the previous size plus half the current size plus clearance. The code compares it with AttachU or AttachV to get the head coordinate. In the vertical branch it walks along V, so "left edge" is wrong twice over. I call it cursor in both branches, which matches the existing comments that already say "the cursor". Likewise, newHeadPt is not a point at all. It is an in-plane offset added to AttachPt, so I call it headOffset.

The list named pipes filters items whose host Location is a LocationCurve. That covers ducts, cable trays, conduits and any other curve-driven element. I rename it curveHostedItems, which the comment below it already uses. The direction vector d becomes runDir. The list tagsInView collects each tag the layout loop processes, so I call it movedTagIds. The JSON key tagElementIds stays as it is, because callers read that name. Only the local variable changes.

In the placement code, two comments are corrected. The fallback tag point adds 1.0 to both X and Y of the bounding-box centre, so the comment should say +X and +Y. The leader default is true for Pipe, Duct, CableTray and Conduit, not just "pipes/ducts", so that comment should list all four.

I considered going further. I could pull the paper-to-model conversion into a helper, or merge the two near-identical axis branches into one. Either would change more structure than a naming fix warrants, and it would make the behaviour-preserving claim harder to check by eye. So I keep every expression, constant, ordering and Math.Max call identical, and touch only identifiers and comments. The renames are all locals inside a single method, so nothing outside this file should depend on them. Still, a build is the check.

A test should pin down that the layout is unchanged. For a fixed set of tags at scale 100, the moved head positions and the returned tagElementIds must match what they were before. That includes the first-centre result of −5 for widths 6 and 8 with clearance 2 and mean 0, as the existing comment works out. It also includes the floor of about 5.91 ft for short text, and the choice between the horizontal and vertical branch driven by the first curve-hosted item's direction. Leader defaults for the four MEP types should also stay the same.